The main window's "Realizar o programar copias" menu item opens the old backup window instead of the backup schedule window that the tray's item of the same name opens. The two entry points should open the same window, and the test that checks the new menu items should cover this one too.

Right now RealizarOProgramarCopiasToolStripMenuItem_Click in MainForm calls MyForms.GetForms.BackupForm.Show(), so the main window and the tray host disagree about what "make or schedule backups" means. I'll have the handler show AjustesCopiasSeguridad, which is probably the schedule window the tray already uses, rather than keep a second route through MyForms. That way both items reach one window. I'll add a short comment linking it to the tray item. Whether BackupForm is still reached from anywhere else needs a look before anyone removes it.

The test side is small. NewMenuItemsOpenTheirWindows in SmallGapsTests already pairs menu items with the form types they should open, clicks each item inside a BoxAnswerer(DialogResult.OK), and checks the result. I'll add RealizarOProgramarCopiasToolStripMenuItem to the items array and BackupScheduleForm at the same index in the opened array. The test then pins that clicking this item opens a BackupScheduleForm and not the old backup window. Keeping the two arrays in step is the only edge case.